On machines whose system locale uses a comma as the decimal separator, the mission panel's dialogue position offset is parsed wrongly or throws. The offset is stored as "x;y;z" with dots, such as "1.5;0;-2". It should read the same way regardless of the player's regional settings.

In MissionPanel the code splits the offsetPos string on ';'. When there are exactly three parts, it adds a Vector3 built from float.Parse of each part to dialoguePos. float.Parse with no format provider uses the current culture. Under a locale such as German or French, "1.5" is then either rejected with a FormatException or read with the dot treated as a group separator, which gives a different value. So the NPC dialogue position breaks only for some players. The data is written in invariant form, so the parse should use CultureInfo.InvariantCulture. I also need to add the System.Globalization using.

The same pattern appears in GmMissionPanel, BranchMissionPanel, BreakoutMissionPanel, TownRaidBossManager.GetVector3, and the locale-table reads in eyeGuideSlider. They all get the same fix. The TownRaidBossManager comment about following the current culture no longer holds, so I should update it. I could try float.TryParse instead, but that would change the current behaviour of throwing on bad input, and changing that is a separate question. A test should set the thread culture to one that uses a comma decimal separator, such as de-DE, then parse "1.5;0;-2" and expect (1.5, 0, -2). Negative values and integer values should also come out correctly.